Our forms build their fonts straight from the family object of the loaded private font. That ties every control font to that object's lifetime and can break text rendering. Fonts should follow the private font's family name, and designer fonts should stay when none is loaded.

Every form checks MyGlobal.privateFont for null. When a font is loaded, it builds a new Font from MyGlobal.privateFont.Families[0], a FontFamily object, for the Krypton button and header texts and for labels like lHeader, lMonth and the calendar cells. The resulting fonts probably depend on that FontFamily object staying valid. Controls and Krypton palettes that clone or recreate fonts may not handle a private family well. I will switch every call to Families[0].Name. The same sizes and styles stay, and the fonts become plain name-based ones.

The risk is name lookup. If the family name does not resolve to the private font, GDI+ falls back to a default face. So I still need to check how the private font is registered at load time. The null guards stay as they are, so without a private font the designer fonts remain. The stray double semicolon in this file is harmless.

The same pattern is spread across many forms, including ones not touched here, so a project-wide search for Families[0] usage is needed. A test should load the private font and assert that each affected control's Font.Name equals the family name and that its size is unchanged. With privateFont null, each control should keep its designer font.